On the registration page, an SMS verification code is accepted even when the user changes the phone number after requesting it. A code should only be valid for the number it was sent to, so registration confirms ownership of the entered number.

Right now the register flow stores only the code returned by SendSMS in the Code field. At submit time it compares that code with what the user typed in tet and nothing else. So someone can request a code for one number, edit the phone field, and the code still passes for the new number. The fix is to remember the number the code was sent to. I'll keep it in a new codePhone field, set right after SendSMS returns from phonemodel.phone. Then the submit check also fails when phoneNum does not equal codePhone.

I'm reusing the existing "验证码输入错误" alert rather than adding a separate message, because the outcome is the same. If no code was ever requested, codePhone is null. Calling phoneNum.Equals(null) returns false, so the check rejects as it should. That assumes phoneNum itself is non-null at that point, which I should confirm. A test should pin three cases: request a code for number A, switch to number B, enter the correct code, and expect rejection; the same number with the correct code passes; and submitting with no code requested is rejected.